When looking up a part's BOM link inside an assembly, the XPath that selects the link by parent and child item number is written out twice: once for the link and once for its BOM Instances. If one copy is edited, the two lookups can drift and select different things. Keep both lookups the same as they behave today, but build the link selector only once.

In the branch that checks whether a part is connected to the PLM assembly, `rslt.getItemsByXPath` is called twice with nearly the same `string.Format` expression. The first call finds the BOM link where `source_id` has `asmPart.PLMItemNumber` and `related_id` matches `XPathLiteral(part.ECAD_RelPartNumber)`, and it sets `ConnectedToPLMAsm`. The second call repeats that predicate and adds `//Item[@type='BOM Instance']`, so only the instances under that link are checked. Each copy quotes the two numbers differently: the parent number is wrapped in literal single quotes, while the child number goes through `XPathLiteral`. Keeping two copies makes it easy for a later fix to reach only one of them.

I am putting the formatted selector in a local string, `plmBOMXPath`, and building the instance query by appending the BOM Instance step to it. That way the two queries stay the same. I am not changing the quoting of `PLMItemNumber` here, so the behaviour is the same as before. Whether it should also go through `XPathLiteral` still needs a look. A test should check that the link count and the instance matching give the same results as before, including for a part number that contains a quote, and for a link that has no instances.